When the updater looks up a controller package by version in the repository directory, asking for version 1.2 can also pick up norravio_1.2.3.deb or norravio_1.25.deb. When several files match, the one chosen depends on the file system's enumeration order. The lookup should return only packages for exactly the requested version, and it should choose among those the same way on every system, so an update never installs the wrong build.

Right now the lookup builds the pattern PackageName_version*.deb and passes it to Directory.GetFiles with SearchOption.AllDirectories. It then takes files[0]. The trailing wildcard lets a shorter version prefix match longer versions. Asking for 1.2 catches 1.2.3 through a dot and a digit, and 1.25 through a digit directly. GetFiles gives no ordering guarantee, so even a legitimate multi-match picks a platform-dependent file. The existing comments already admit both problems. The code between the zero-match throw and the return also mentions files[0], and I keep that path as it is.

I keep the glob as a cheap pre-filter because wildcard semantics can't express "not followed by a digit". Then I check each file name: take the text after PackageName_version and reject it if it starts with a digit, or with a dot followed by a digit. Suffixes like "-1_amd64.deb", "_arm64.deb" or ".deb" still pass. Because the glob guarantees the prefix, Substring on the file name is fine. Afterwards I sort ordinally so files[0] is stable across systems and cultures. Tests should check that 1.2 excludes 1.2.3 and 1.25 but keeps 1.2_amd64.deb and 1.2-1.deb. They should also check that several valid matches always yield the ordinally smallest path. And when the only match is 1.2.3, asking for 1.2 should now throw the not-found error.